The videosnaps import routines in the admin form (MAME shortplay, other MAME video types, MESS shortplay, and the MESS import that first checks for an existing record) carry leftover local names like url2, request2 and gameNode2. Each block is self-contained, so there is no first url or request for the "2" to stand apart from, and the names make the code read as if it depended on some earlier variable. I want the locals in these blocks named plainly, with the requests, URLs, error handling and the record-exists check behaving exactly as they do now.

Each of the four import blocks in frmAdmin builds a videosnaps_manage URL with config.url, sends it through utility.adb.request with the browser, and reads videosnaps_id from the response on success. On failure it increments err, writes the original line buf to sw and continues. The MESS block that checks for an existing record goes further. It first sends a status=verifica request and, if that is ok, takes the "videosnaps" node and reads its "id" attribute with attrInt32. Only when videosnaps_id is still 0 does it reuse the same URL and request variables for the insert call.

The trouble is naming. The locals are url2, request2 and gameNode2, yet none of the blocks has a url, request or gameNode for them to be a second version of. The suffix suggests a relationship that isn't there. In the verifica block the node also isn't a game node, since it holds a "videosnaps" element. For anyone maintaining these loops the names point the wrong way.

My plan is to rename them to url, request and node. A helper that takes the service path and parameters would remove the repeated request-and-check pattern, but the four URLs differ in service file, parameter sets and nome_file format, and the verifica block follows a different control flow. Folding them together would risk changing behaviour in a change that should be cosmetic. A plain rename keeps it reviewable.

Scoping is the main edge case. These declarations sit inside loop bodies, and I need to be sure no enclosing method scope, field or lambda already declares url, request or node. C# rejects a local that shares a name with one in an enclosing local scope, and it would silently shadow a field. The compiler will catch local clashes, but I'll still look through the surrounding methods for fields called url or request. In the verifica block, node is declared only inside the if (request.ok) branch, and request and url are assigned again rather than redeclared, so the reuse for the second call stays valid.

Nothing outside these blocks refers to the old names, because they are locals, so no other file needs to change. The URL strings themselves must stay character for character the same: status, id=0, entity, note and the nome_file patterns for game_name, or for system_name plus "-" plus software_name, with the file type and date. The unused var videosnaps_id in the first three blocks stays as it is, since this change is not meant to touch behaviour.

For verification, the key is that the same requests go out in the same order. A test with a stubbed adb request would feed a line for each of the four import types and check the exact URLs sent. For the verifica path it would cover both a response that carries a videosnaps node with a nonzero id, which should skip the insert, and a missing node, which should send the insert URL. A failed insert should still increment err and write buf to sw. At minimum the project has to compile cleanly.